After the last summoning ticket is spent on request 1058, the ticket panel still shows a count of "1" and still offers a ticket. Using that phantom ticket must be refused with the game's own "Not enough items." dialog and must not draw a hero. The tests should cover this.

The summoning scenario already pins the gem shortfall: after "Not enough gems." appears in UIAlertDialog, a 1058 request is sent and T_1/m_TxtCount reads "1". Nothing yet checks what happens when the last ticket is used and the panel keeps offering one. In that flow a 1058 request gets a response and UIIconAlertDialog shows the hero drawn. A further 1058 then has to get back a response that creates UIAlertDialog with "Not enough items." and no hero. The host side probably has to check the held ticket count before drawing and answer with that refusal; where that lives still needs a look.

I am leaving the stale "1" on the panel alone and only want the use refused, so the test expects the count to stay "1" around the refusal. I use HostRun.InOrder against s_Log so the order is fixed: the successful draw and its icon dialog, then the next request, its response directly followed by the alert prefab, then the message text. Putting the response and prefab creation together in one string pins that the dialog comes straight from that reply.